When the trade dragon's return countdown finishes, the trade route UI hides itself but leaves its 2D dragon model behind. Closing the panel by hand already removes that model, so the two ways of closing behave differently. Finishing the countdown should clean up the model just as the close button does.

In the click handler, the `dino_close` branch calls `CObjectManager.SP.RemoveObject2D(cgameobjid)` before `HidenUIByName2(NAME)`. Its comment even says nothing else in the class removes the model. In `TimeCompute`, the branch that logs the dragon's return completion only hides the UI. That means the object tied to `cgameobjid` probably lingers, or is still around the next time the panel opens, whenever the timer closes the panel instead of the user.

The simplest fix is to make the countdown path mirror the close path: remove the 2D object, then hide. That keeps the same order. I'm not moving removal into a shared hide routine, because the close button and the timer are the only callers I'm touching and the order matters. The comment by the close button also needs updating so it no longer claims that path is the only remover. Two things still need a look: whether `RemoveObject2D` tolerates being called twice, for example if a close click and the timer both fire, and whether `cgameobjid` is still valid at that moment. A test should check that after the timer hits zero no 2D model remains and the UI is hidden.